The My Welririx preferences dialog needs dependable round-trips, and today's tests leave gaps. A user who closes a dashboard should be able to tick it back on in the item preferences tree, and untick it to hide it again. Reordering a row in the Asset Life History grid should survive Apply and a reopen. Row selections made on one pane should still be saved if the user moves to another pane before pressing Apply. Each of these should be pinned down so that preferences are never silently lost.

The shared helper that checks a grid pane's selections survive Apply picks two rows and then fires evt_Apply while that pane is still selected. That only covers the simplest path. Real users often click around the tree before applying. If a pane's edits are only gathered while it is the active node, they could be dropped. So I want the helper to select rows, switch to GeneralPreferences, then apply and reopen. Every existing caller gets this stronger check for free, which is better than adding one more variant next to it.

For dashboards, I start from a closed state by sending CloseDashboard backlog from Home. Then I open the prefs and expand MyWelririxItemPreferences and ItemFamily|Operations. The tree should list UserItem|backlog as "Work Order Backlog" with LeaningTowardUnchecked. Checking it and applying should bring welririxItembacklog back on the Home page. Doing the reverse, unchecking and applying, should remove it. I keep both directions in one test so the tick state is shown to round-trip and is not just a one-way reset.

For the Asset Life History pane, I edit the gcKey of row 11 in AssetLifeHistoryPrefGrid to 2. I fire OnUpdateAssetLHPrefGrid as the UI would, then apply and reopen. The grid should show "2 (2, UsageAreaHistory, Usage Area History, Expanded)". That pins the new order and confirms the row's other columns came through intact. Other test files are being adjusted to match the current fixture defaults, so I'll leave those alone here.